Two loops over the active skill slots, in the hang-up slot handling and in IsActiveSlotContain, cast m_lpSkillSlotMax to int before comparing it with the loop index. The cast adds noise and hides the field's real type. The bound should be compared directly, with behaviour unchanged.

Both loops run i from 1 up to and including m_lpSkillSlotMax. For each index they check m_initiativeInfo.Contains(i, DataType.From). The explicit (int) cast on the bound suggests the field once had a different type. Its declaration still needs a look. If it is already an int, as is probably the case, the cast does nothing and only misleads readers. The simplest fix is to drop the cast in both places and keep the loop variable as int, because Contains takes that index.

The edge case to check is a field that turns out to be unsigned. Then the comparison would widen to long instead of failing, and the results would match for any value that fits in an int. The inclusive upper bound and the start at 1 stay as they are. A test should confirm that IsActiveSlotContain still finds a skill placed in the last slot, index m_lpSkillSlotMax, and finds nothing in an empty setup.